Several helpers in PublicFunction misbehave. Drawing random entries from a dictionary can return values that are not keys and can repeat them. The list shuffle is biased because a newly placed item never lands at the end. Capitalizing an empty string throws, and so does joining an empty dictionary. Each should behave correctly.

The random-draw loop picks `UnityEngine.Random.Range(0, _arr.Count)` and treats that index as a key. `_arr` is keyed, so that number may not be a key at all. `Remove` then does nothing, and later draws can return it again. I'll map the index to an actual key with `_arr.Keys.ElementAt(...)`. That needs `System.Linq`, which I still have to check is imported. In the shuffle, `random.Next(newList.Count)` is exclusive of `Count`, so each item after the first is inserted before an existing one and never appended. The result is skewed. Using `Count + 1` lets every slot, including the end, be chosen.

The other two fixes are guards. In case 0 of the casing helper, `Substring(0, 1)` throws on an empty string. When the dictionary-to-string loop produces nothing, `Substring(0, _str.Length - 1)` gets a negative length and throws. I'd rather check the length than restructure either function, so an empty input simply comes back empty. Tests should cover these cases. The random draw should return only distinct keys from a sparse dictionary. Over many shuffles, every item should sometimes end up in the last position. Capitalizing "" should give "", and an empty dictionary should give "".